The label wrapper can only be built from a game object, so code holding a UILabel has to reach through to its object first. Filling a label from a system text id also takes an explicit lookup step. Both should be direct one-step calls.

LabelUI today is built from a game object. It reaches its UILabel through GetOrAdd. Callers that already hold a UILabel reference probably pass label.gameObject by hand. For text there is SetText(string) and a SetText(string format, params object[] args) that formats through string.Format. There is nothing that takes a SYSTEM_TEXT_ID, so each caller resolves the id itself before formatting. I'll add a constructor taking a UILabel that chains to the game object constructor, so everything else behaves as it does now. I'll also add a SetText(SYSTEM_TEXT_ID, params object[]) overload that calls id.ToText() and hands the result to the existing format overload.

The new constructor does not guard against null: a null label throws when label.gameObject is read. Overload resolution needs a check. Enum arguments must pick the new overload, and string arguments must keep the old ones. Some other calls in the project may now resolve differently and still need a look. A test should show that the text from an id with arguments equals string.Format of id.ToText(). It should also show that a LabelUI built from a label wraps that same label.